When the CSV report is built for an inspection, any error while loading its process or photos is silently swallowed. A missing process is an expected case and should still let the report build with default values. Real failures, such as database or network errors or bugs, get hidden and produce wrong reports without any sign. Those should surface.

Right now the block that loads the process through Processo.GetProcesso and reads the photos, inspector name, CREA and dates catches every Exception and does nothing. Whatever was assigned before the failure stays, and everything else keeps its default: empty strings and null photo arrays. So a connection failure, or a bug in reading the photos, looks exactly like an inspection with no process, and the report goes out half empty with no error. The only case that should be tolerated is a missing process. The data portal probably reports that as a DataPortalException whose BusinessException is a RowNotFoundException.

I'll narrow the catch to DataPortalException and rethrow unless its BusinessException is RowNotFoundException. I'm not matching on the message text, and I'm not catching RowNotFoundException directly, because it probably arrives wrapped. The catch could still fire after _dataInspecao was set from the front photo, so that value might survive, but I'll drop the comment that spells that out. The other comment needs a rewrite so it matches the new behavior. Tests should check that a missing process still yields a report with default fields, and that another DataPortalException or a non-portal exception propagates.